The bonus APS employee query builds its LAST_PAYMENT_DATE year and month filter by pasting the year and month values straight into the SQL text, while the user ID already goes through the parameter collection. I want the year and month passed as bound values too, so the statement text no longer depends on those inputs and all filter values are handled consistently.

In this branch the query string joins query.Year and query.Month directly into the WHERE clause: equality on YEAR(LAST_PAYMENT_DATE), a month lower bound with >=, and a later-year check with >. Only :USERID goes into parameters. Since query.Year is combined with ?? string.Empty, it is probably a string or nullable value. When it is null, the concatenated SQL ends up with nothing after the operator and becomes malformed, and any non-numeric content would also end up in the statement text. Binding :YEAR and :MONTH the same way as :USERID matches the existing pattern and means the SQL text no longer depends on those inputs.

:YEAR appears twice in the statement, so I need to confirm the provider accepts one named parameter used in more than one place. If it does not, I would need two distinct names. With a null year or month, the bound value is an empty string, and how the database compares that to YEAR() or MONTH() still needs a look. The kondisi, cQuery and cOpsQuery pieces and the SQL Server branch stay as they are. A test should check that the generated text contains the :YEAR and :MONTH placeholders and no literal year or month digits. It should also check that parameters holds the expected values.